EquipmentServiceBilledOneTime is meant to be usable through IBilledAssignmentItemChargeBase, like the other billed charge tables. Its charge, GUID, organization and billed-history members, and its RelateToGUID routine, are not tied to that interface, so the class does not satisfy the contract it is supposed to fulfil. That probably stops the project from compiling, and it keeps shared billing code from treating one-time charges like any other charge. The class should work through the interface, with the generic charge amount resolving to One_Time_Charge, and its current behaviour should otherwise stay the same.

Today the class exposes DbFieldCharge, DbFieldGuid, FnGuid, FnChargeAmount, FnBilledAssignmentItemGUID, FnBilledHistoryGUID, DbFieldOrgGuid and FnOrgGUID as ordinary public read-only properties. Each returns the matching column through DBFieldItem or Fn, and the charge members point at One_Time_Charge. There is also a private routine, IBilledAssignmentItemChargeBase_RelateToGUID, which forwards to RelateToChargeGUID. Its name and the summary comment show it is intended as the interface's RelateToGUID. Nothing connects any of these members to IBilledAssignmentItemChargeBase.

The cause is a VB rule. Matching names are not enough: each interface member needs an explicit Implements clause. The class probably declares that it implements IBilledAssignmentItemChargeBase, so without those clauses the compiler reports the interface members as unimplemented. Even if it compiled, calls made through the interface would have nothing to bind to. The same kind of mapping fix appears in the schema classes changed alongside this one. There, stray Overrides keywords go away where Implements alone is correct, and RecordGuidFieldName gains explicit implementations.

My fix is to add an Implements clause to each existing member and to leave the bodies alone. Renaming members to suit the interface, or adding wrapper properties, would change the public surface for no gain. RelateToGUID can stay Private, since VB allows a private member to implement an interface member. It stays reachable through the interface while the class's own surface keeps RelateToChargeGUID as the public entry point.

There are some edge cases to watch. The property just above FnBilledAssignmentItemGUID returns Mission_Funded_One_Time_Charge and takes includeTableInName. I'll check whether the interface declares a matching member with that parameter. If it does, that property needs a clause too, and I'll leave it unmapped if it doesn't. I also need to confirm that each interface member's signature and ReadOnly-ness match exactly, and that RelateToGUID's parameter list, including both Rule arguments, lines up. Any other member the interface declares that this class lacks would still fail, so I'll make the compiler confirm the full set.

A test should cast an EquipmentServiceBilledOneTime to IBilledAssignmentItemChargeBase and check a few things. FnChargeAmount and DbFieldCharge must resolve to One_Time_Charge, not some other charge column. FnGuid, FnOrgGUID, FnBilledHistoryGUID and FnBilledAssignmentItemGUID must equal the class's Fn results for GUID, OrganizationGUID, BilledHistoryGUID and EquipmentServiceAssignedItemGUID. Calling RelateToGUID through the interface on a DataSet should add the same foreign key that a direct call to RelateToChargeGUID would.